The chart control's enums carry values that nothing produces any more, among them the separate `Trace` chart-object type, which duplicates `Analog`. Trace-specific behaviour such as vertical offset handling, Y zoom and the ground indicator should apply to analog chart objects, so the public enums shrink to values that actually mean something.

In this file there are two places that branch on `ChartObjectType.Trace`. One loop converts a writable trace's vertical offset into grid units with `VerticalControl.Value / VerticalScale * gridBase.verticalScale`. The zoom path rescales the vertical scale of visible traces through `SetVerticalScale`, with a single Update after the loop. `Trace` is leaving the enum and `Analog` is the type these objects really carry, so both checks move to `ChartObjectType.Analog`. The ground-indicator visibility elsewhere gets the same swap. Simply dropping the checks is wrong because `Digital` and `Bus` objects must still be skipped, and that is the same reason I'm not widening them to a "not digital" test.

Other unused enum values (`Single`, `Scope`, `DrawRealDataPoints`, `Direct3d`, `TimeSpan`, `Point`, `Time`, `Normal`, `Value`, `LabelEveryOtherAndFirstLast`) are going too. Any remaining references, and any persisted settings that might store these names, still need a search before I'm done. A test should confirm that Y zoom rescales visible analog objects, that read-only ones are still skipped in the offset loop, and that digital and bus objects are left unchanged.